Under Mono, deleting a file through File_Kill does not remove the file. A directory is deleted instead. Saving or replacing settings and data files then goes wrong on Linux. File_Kill should delete exactly the named file on every platform. It should still skip the Recycle Bin and show only error dialogs.

File_Kill checks My.Computer.FileSystem.FileExists(filename). If the file is there, it calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently. Under Mono, the My.Computer.FileSystem wrapper's DeleteFile deletes a directory rather than the file. The cause lies in the runtime's wrapper, not in our arguments. I call FileIO.FileSystem.DeleteFile directly instead and keep the same UIOption and RecycleOption, so nothing changes on Windows.

I keep the My.Computer.FileSystem.FileExists guard, because the fault only concerns deletion. I also update the comment so that nobody later switches back to the My namespace. Other places in the project probably use My.Computer.FileSystem.DeleteFile or related calls, and they still need a look. A test should create a file in a folder that also holds other things, run File_Kill on it, and then check that the file is gone and the folder and its other contents remain.